When a forced mapping id cannot be turned into a mapping, the forced-mapping collection still carries a null entry into its result. Callers then receive null mappings mixed in with real ones. Forced ids that yield no mapping should be skipped entirely, so the returned list holds only actual mappings.

GetForcedMappingsRecursive gathers the ForceMappings of each non-null mapping and calls MappingReader.CreateMapping for each one, passing Id and Description. It then copies the whole list into result before recursing. If CreateMapping returns null, that null sits in forcedMappings and therefore in result. The next recursion level's `m != null` filter only keeps the null from being expanded further; it does not keep it out of the returned list. The existing comment accepts this and claims the log tolerates it. Every consumer of the returned list has to cope with nulls, which is fragile.

The fix is to filter nulls right after CreateMapping, before the ToList. That keeps both result and the recursive input clean at the source, instead of guarding every caller. I also rewrite the comment to match. The note about cycles recursing without end stays; this change does not address it. A test should set up a forced id for which CreateMapping returns null and assert that no null appears in the result. Valid sibling mappings should still be returned and followed. If every forced id yields null, the list is empty, so the `Any()` check stops recursion.